The admin menu already offers cheats such as unlimited eitr, but three common quality-of-life toggles are missing. I want one that removes the carry weight limit, one that lets me through portals whatever my inventory holds (ores and the like included), and one that makes crafting finish almost at once instead of waiting out the craft bar. They should affect only my own character, leave other players alone, and return the game to its normal behaviour as soon as each toggle is switched off.

The cheat patches here follow one pattern. Each is a small Harmony patch on a Player method that does nothing unless the plugin instance exists, the instance is Player.m_localPlayer, and the matching feature flag is set. HaveEitr, for example, forces its result to true in a Postfix. Nothing lifts the carry weight limit or touches portal eligibility or craft time yet, so the new toggles have nothing behind them.

Weight and portals fit that pattern directly. A Postfix on Player.GetMaxCarryWeight sets the result to positive infinity, and a Postfix on Humanoid.IsTeleportable sets it to true, both only for the local player. Humanoid is compared by reference with Player.m_localPlayer, which is enough. Another patch also postfixes GetMaxCarryWeight and multiplies by a clamped 1–100 factor. Infinity times that factor is still infinity, so patch order does not matter. Crafting is different. Craft progress is probably measured against InventoryGui.m_craftDuration, and writing that field once would lose the game's own value. Instead I save it into __state in a Prefix on InventoryGui.Update and set it to zero only while the feature is on. A Finalizer then writes it back, and it runs even if Update throws. The real duration is never overwritten outside that one call, so switching the feature off needs no cleanup.

The feature flags and their menu entries probably have to be added elsewhere, and that needs a check. Tests should confirm that with each flag off the results and m_craftDuration are unchanged. With the flags on, only the local player should be affected, and m_craftDuration should hold its original value after every Update, including when Update throws.